When the same XML element appears under two different parent elements, the data set built for printing gives child rows the wrong parents. Ids restart at 1 in each table, so a child's parent id can match a row in both parent tables, and nested regions show children under parents they don't belong to. Each child row should relate only to its real parent.

Right now the loop keeps a dictionary of counters keyed by table name. Each table's CURRENT_ID runs 1, 2, 3… on its own. When a table is reached from two parent tables, it gets a DataRelation from each parent's CURRENT_ID to the same PARENT_ID column. A child whose PARENT_ID is 1 then matches row 1 of both parents. Region nesting follows those relations, so the child ends up under both. I'll replace the dictionary with one counter, lastId, incremented for every row across all tables in document order. Ids become unique over the whole data set, so a PARENT_ID points to exactly one row. Root rows keep PARENT_ID -1.

Unique ids expose a second problem. The DataRelation constructor creates constraints by default, including a foreign key on the child column. With two relations on one PARENT_ID column, a child row's parent id exists in only one parent table, so the other relation's key would probably reject the row. I'll pass false for createConstraints. The other generator building the same structure needs the same two fixes. A test should feed an element nested under two different parents, check that each child appears only under its own parent, and check that no constraint exception is thrown.